The first-start test only checks that a settings file exists after the game starts. Nothing confirms that the title menu is requested, that the city tables and platform services are ready, or that a player's changed graphics setting survives the next start. This lets regressions in startup or settings persistence go unnoticed.

Today FirstStartWritesSettingsOnceAndKeepsChangedSettings resets the game, starts it and asserts only that TestGame.SettingsFile exists. The name promises two things: settings are written once, and changed settings are kept. Neither is actually checked. A file can exist with the wrong contents, and a second start could overwrite the player's choices with defaults, and the test would still pass. So I want the test to pin down the observable first-start outcome. Application.loadedLevelName should be "TitleMenu". DataManager.Instance.cities should hold 6 entries. OSServicesManager.Inst should have StoreManager and ScoreManager set. The written file should contain "initialSetup":true.

For the "keeps changed settings" half, I set graphicQuality to High, call SaveConfigurationSettings, then restart without wiping the file. I assume Reset(false) will mean that, which probably needs an overload in the test harness. After the restart I assert the quality is still High and the file contains "graphicsHigh":2. Checking the raw JSON text is brittle, but it catches a regression where the in-memory value looks right while the file is rewritten with defaults.